Converting an MstTrap entity to a TrapModel currently swallows any failure and hands back an empty default TrapModel. Callers cannot tell a broken conversion from real data. Conversion errors should reach the caller so that failures are visible and can be handled.

Right now the implicit operator from MstTrap to Model.TrapModel wraps the whole mapping in a try/catch. The catch only copies e.Message into a local and discards it. Execution then falls through to the return of a fresh Model.TrapModel. So a null navigation property, a bad cast, or anything else that throws silently produces a blank model, and the real cause disappears. The doc comment even describes this swallowing as intended behaviour.

I am adding a bare throw inside the catch so the original exception and its stack trace propagate. The fallback return becomes unreachable, so it goes, and the summary is updated to say exceptions reach the caller. I am keeping the try/catch with its message local rather than deleting it, which keeps the edit small. Removing it entirely would be equivalent. I use a bare throw rather than wrapping in a new exception, so the original exception type and stack trace reach callers unchanged. Callers that relied on receiving a default model will now see exceptions, and those call sites probably need a look. A test should convert an MstTrap that makes the mapping throw and assert that the same exception surfaces, not an empty TrapModel.